Review result codes carry no validity period. A result code that is retired, or not yet in force, still looks the same as a current one, so recorders can't be steered away from codes outside their window. Each result code should record the date from which it applies and the date it stops applying.

The review result component and its interface currently hold Description, ResultAction, AutoResolveProblem and a Clear method. Nothing says when a code is valid, so any code is always offered. I'm adding two nullable dates, EffectiveDate and ExpireDate, to both the interface and the class. They use the same Get/Set backing as the other properties. Nullable is the right choice because most existing codes have no bound, and null should mean open-ended. DateTime.MinValue, which other code here uses as "unset", would blur an unset bound with a real date.

The backing store probably needs matching columns or mapping, and that still needs a look. Whatever filters codes for selection should treat a null on either end as unbounded. It also needs a clear rule for whether the expiry day itself still counts. A test should show that both dates round-trip, including null, and that a code whose window has passed is recognisable as expired while one with no dates is not.